When a page download fails during Ganji VIP list paging, the crawler keeps retrying the same page every three seconds because the previous document is never replaced. This can go on forever. A failure should be logged and end paging for that list only, so the remaining lists still get crawled.

The paging loop runs while htmlDocPrevious is null or TryGegNextPageUrl finds a next link in it. When the body inside the try throws, the catch logs "GanjiVipImport NextPage error" and falls through to the three-second sleep. htmlDocPrevious is still the old document, so the loop finds the same next link and asks for the same page again. A page that keeps failing therefore causes an endless retry every three seconds and stalls the whole crawl. I also need to check the first iteration: if it throws, htmlDocPrevious is probably still null, and the loop retries startPage without end in the same way.

The simplest fix is a break in the catch, after the error is logged. I could add a retry counter, but a small bounded retry adds state and buys little, since the next run can pick the list up again. With the break, the sleep is skipped on failure, so I will reword that comment and the ones above the loop and in the catch. A test should make one page download throw and check three things: the error is logged once, the loop exits, and the caller goes on to the next list.